The shop's pull-to-refresh and the small floating tip both lack test coverage. A regression in either would go unnoticed. That includes the shop list reloading on a tiny accidental drag, or failing to reload on a real pull, or sending the wrong page query. It also includes the tip vanishing too early, never animating out, or lingering on screen. I want tests that fix down how each behaves as the player experiences it.

The shop tests already open the shop against a stubbed server, for example checking that an empty reply leaves ShopScroll/Content with no children. Nothing checks what happens when the player drags the list down. I want one test that opens the shop with no orders and queues a reply holding a single order. It then drags ShopScroll down by 100 and runs half a second, and checks that the purchaseConsignmentList endpoint has still been asked only once, which is the initial open, so a short drag does not reload. Then it drags by 300 and waits until Content holds exactly one row. That proves the queued reply was fetched and rendered. Last, it checks the query is type=1, parentId=-1, pageNum=1, pageSize=9999999. The reload should restart from the first page rather than append. Both drags are asserted to have landed on the object, so a miss fails loudly instead of passing vacuously.

The second test covers ToolFunc.ShowSmartTip. I touch HDMUI.UI first so the Canvas exists, then require exactly one SmartTip under it. After 1.1 seconds the text must still read the message at full scale. By a further 0.25 seconds it must have shrunk and moved up from its starting y. After another 0.3 seconds it must be gone. Checking the three moments separately catches an early removal, a missing animation, or a tip that never clears.